In the configuration dialog, typing a non-numeric value such as "7x" into the file-size or line-entries limit and pressing Set throws instead of being handled. Such input should behave like an empty field, turning result-file rotation off rather than failing.

When the file-size checkbox is ticked, the dialog only checks that tbFileSize.Text is not empty and then calls long.Parse on it. The line-entries branch does the same with tbLineEntries.Text. Anything that is not a whole number, or is too large for a long, makes Parse throw, so the Set handler fails partway through. An empty field instead takes the existing else path, which probably turns rotation off. I want bad text to take that same path.

I'll use long.TryParse into one local, Limit, that both branches share. A failed parse then falls into the existing else branch without my touching it. On success, sizeFileKB is still Limit times 1000 and lineEntries is still Limit, and the other field is still reset to "0". A try/catch around Parse would also work, but it is noisier and would need care not to hide other errors.

The test should tick each checkbox in turn, enter "7x", click btSet, and assert that sizeFileOff is true.